The ship-selection test opens the ship list and taps Destroyer A, but it never checks the long-press path. Holding a ship icon should open that ship's detail popup. The popup's status texts should match the ship's summed status, which includes its crew and parts, and the popup's close button should dismiss it. That flow needs coverage so regressions in the detail view get caught.

The test waits until the scroll view holds one item per entry in the presenter's `shipModelList`. It then taps the icon for ship 1001 and checks `selectedId`, the level-up status string and `OkButton.Enable`. Nothing exercises holding a press on an icon, so the detail popup is untested.

Before the tap, I'll look up the icon once and keep it in a local. Then I'll long-press its button, reached through the icon's `view` field as an `IconMiddleBaseView`, using `Game.Press` with a wait condition. The condition is that `Game.OpenPopup<DetailShipPopupView>()` returns non-null.

The assertion compares the popup's `status` Text array against `ship.SumStatus` rendered as strings, in order. Using `SumStatus` rather than the base status is deliberate, because the popup should include crew and part bonuses. I'm assuming the popup formats the values with plain `ToString()`; that still needs a look.

After the assertion, I'll tap `CloseButton` and run until no such popup is open. Otherwise the popup could still be covering the list and swallow the next tap. The existing selection check then reuses the same icon, so the pick stays unchanged.